This scenario engine code has misspelled or vague local and parameter names, such as the "Deray" parameter in MakeCopy, plus a redundant cast when a copy is instantiated. That makes the code harder to read. Clean these up for clarity without changing any runtime behaviour.

MakeCopy instantiates texSample and parents the copy under this transform. It resets the copy's rotation and gives it a Y scale of 0. When a tween is wanted, it starts a TweenScale to full height and sets the tween's delay from a parameter misspelled "Deray". I rename that parameter to delay so it matches the tween field it feeds. The call still passes delay and Duration positionally, so callers need no edits. I leave Duration alone to keep the change narrow.

The "as GameObject" on Instantiate is redundant only if texSample is declared as a GameObject, because then the generic overload already returns that type. I need to confirm that declaration before dropping the cast. If texSample is a plain Object, the code would not compile without the cast. Along the same lines, I rename tmp to fontmapLayer, arg to list, and the UITexture variable text to texture elsewhere. A test only needs to confirm that copies still start invisible and grow to full scale after the same delay.